The y-axis label sizing code keeps the count of visible plots in a local called `num`, which says nothing about what it holds. Please give it a descriptive name so the font-size branches read clearly at a glance. The behaviour must stay exactly the same.

When `_yAxis` is non-null, this block reads `_plots.NumberOfVisiblePlots` into a local `num`. It then picks the label font size: 16 for one plot, 14 for two, 12 for three, and a final else for more than three. The comment above says that branch gives 10 pt. The logic is fine, but `num` forces the reader to look back at the assignment to learn what is being compared. I'll rename it to `visiblePlotCount`, which matches the property it comes from.

I considered a switch or a lookup table, but that changes the structure for no functional gain. A pure rename is a smaller step and easier to review. The local is used only in this block, so nothing else in the file needs to change. No new test is needed beyond checking that the sizes for one, two, three and four or more plots are unchanged.